The design page's back-to-hub handler no longer builds. Its calls that check for unsaved NapkinRing and Bookmark batch edits pass their flag as a named `pendingCommit` argument, and that name no longer matches the methods. The page should build again, and leaving should still be blocked by pending batch edits exactly as before.

In `CadBackToDesignHubButton_OnClick`, the handler calls `InterceptForNapkinRingBatch` and then `InterceptForBookmarkBatch`. Each call passes a target label, then `pendingCommit: true`, then a callback that re-runs the click. If a batch is pending, the handler returns early. The parameter names on these intercept helpers are probably changing along with the batch gates. The `PassNapkinRingBatchGateAsync` and `PassBookmarkBatchGateAsync` callers are dropping `order: true` for a plain `true`. So the named argument here most likely no longer binds.

I'll pass the flag by position, which matches the style the gate callers are moving to and is not tied to whatever the parameter is called. The risk with positional binding is that it only works if the bool is still the second parameter. If something with a default was inserted before it, `true` would bind to the wrong parameter or fail to convert. I need to check both intercept signatures. Other callers of these methods that still use the old name need a search too. A test should confirm two things. Pressing back-home with a pending NapkinRing or Bookmark batch still shows the interception. Confirming it then runs the callback and returns to the hub.